The localization tests are fragile. The default-module test always loads "default" itself through a loader that reads the real shipped resources. It also pins the exact file lookup order against those resources. As a result it depends on which string tables happen to ship and on whether the running app has already loaded the module. I want the default-module test to work whether or not "default" is already loaded. The lookup-order guarantee (mapped language table first, then each fallback, then English) should be checked against controlled in-memory tables, so it stays meaningful as the assets change.

Right now `TheDefaultModuleFallsBackToEnglishAndFeedsEveryReader` calls `Localize.Load("default", ...)` unconditionally for a Japanese system. It uses the `LoadLocalization` helper, which records every requested path in `_asked` and pulls `StringRes/<name>` from Resources. It then asserts that the requests were exactly Chinese.csv, Japanese_Auto.csv and English.csv, and that `ExistModule("default")` is true. After that it checks the actual readers: `StringConfig`, `Localize.GetValue`, the localized `Text` label, and missing keys.

The problem is that one test mixes two concerns. The request-order check is about how `Localize.Load` walks the language map and fallbacks, but it goes through real Resources, so it is tied to the asset folder. `Localize` is static state, and the app's own startup probably loads "default" as ApplicationView.Awake does, so loading it again from the test is at best redundant. Asserting `ExistModule` right after our own `Load` proves little either.

My plan is to split the concerns. The default-module test becomes `TheDefaultModuleFeedsEveryReader`. It loads "default" only if `ExistModule` says it is absent, using the same language, fallbacks and Japanese→Chinese mapping, and then checks the readers as before. The `Korean` mapping entry is not needed for a Japanese load, so I drop it. The order assertion moves into the existing in-memory "game" module test. There I load with "ChineseSimplified" as the language, mapped to "Chinese", with fallbacks French then English, and I record requests inline in the lambda. The expected sequence is Chinese.csv, French.csv, English.csv, which checks that the map is applied and that the "csv" extension is appended to each name.

This also covers a useful edge case. No Chinese table exists, so the loader returns null there and the lookup must fall through. "win" must come from French ("Gagné"), not English. "draw" exists only in English and must still resolve ("Drawn"), which shows per-key fallback across tables. The existing checks for the quoted, comma-containing multiline French entry and for an unknown module returning null stay as they are.

With the helper gone, the `System.IO` import is no longer needed. The one remaining `Path` call goes inline, fully qualified. `_asked` stays as an instance field, and each test reads it only for its own loads.